The adventure tests cover the battle itself but stop before the result screen matters. Nothing checks that watching the reward video multiplies the gold, that closing the result banks the gold and the dropped item and saves them, that a lost run still starts the adventure button's wait until the server time has passed, or that a fresh player's tutorial walks through the adventure windows to the first stage. These paths touch money, items and save data, so they should be pinned down by tests before anyone reworks the result or cooldown code.

The existing tests in this class drive a ready adventure, tap through, fight and check the result counters such as perfect, nice and money. They stop at the result numbers. What happens after the result window opens is not exercised: the reward button, the count-up of the boosted gold, the close button writing into the game data, the button cooldown after a defeat, and the tutorial route into the adventure screens. I only want new tests here; the game code stays as it is, and if a test fails that is a finding to look at separately.

For the boost test I set up a second adventure with adventureCount and achieve_rank_adventure both 1, so the first-adventure achievement does not interfere with the money. I fight until three hits land, add a chest through Result.AddChest, and wait up to 60 seconds for the result. Then I check that txtMoney shows the money formatted with "n0" and that the item row shows the dropped item's name. After tapping btnReward and btnWUPClose, btnClose must be disabled while the gold counts up. I wait 12 seconds, then check the added gold is a whole multiple of floor(money × 0.3), with between 5 and 10 steps, and that the label matches the final value. Checking the multiple and range instead of an exact total keeps the test from depending on the exact number of steps.

Closing must move everything into the data: Data.money becomes 100 plus the boosted amount (the 100 is probably the starting money from ReadyAdventure, which I should confirm), one item is appended whose itemNo equals Data.uniqueItemNo, its item_cd is flagged in itemCompAry, adventureCount goes to 2, and the AdventureProc object and result window are gone. To prove the save happened, I restart, build a fresh GameData with a FileController, Load it, and check the money there too.

For the defeat test I start the fight and do not swipe, so ten enemies each take away ten and the run ends in GAMEOVER with 10 misses and "0" gold. After closing and a short wait, AdventureButton must be disabled and its advTime text must start with "0 9", meaning the roughly ten-minute wait has begun even after a loss. Then I move advLastDate back 601 seconds; after another short wait the button should be enabled and the timer text hidden. Shifting the date is simpler and faster than waiting out the real time.

For the tutorial test I start the main scene with firstFlg false and follow the tutorial: tap the filter, the tutorial adventure button, the filter again. The adventure intro display must be active while btnStage0 to btnStage3 in AdventureWindow are disabled, so the player cannot skip ahead. After closing the intro and tapping the filter, tapping advBtnStage0 must open the stage confirm window with the place name 『フォルト平原』.

Edge cases I care about are the close button being locked during the count-up so gold cannot be collected half-boosted, the item number coming from the shared unique counter, and the cooldown starting on a loss as well as a win. The waits are tied to the animation timings, so if those change these tests will need new durations.